When building a referral record for an examination, if one of the included research items cannot be resolved, the method returns null. The half-built referral still stays in the ambulance event's records. A failed lookup should leave the event's records as they were before the call.

Right now the method adds `result` to `examination.AmbulanceEvent.AmbulanceRecords` before it resolves the included items. The existing comment already says so. Inside the loop, when `researchQuery.Run()` returns no rows, it returns null straight away. The caller gets null, but the event keeps a record whose included items are only partly filled in. It may later be persisted or shown. One option is to move the `Add` after the loop. But the comment suggests the attachment is made early on purpose, probably so the included records can be linked to the event while they are built. So I keep that order and remove `result` from the collection in that null branch. Then I update the comment to say so.

The earlier null return, before `result` is added, needs nothing. A test should force a research lookup inside the loop to find nothing. It should then check that the method returns null and that the event's record count is the same as before the call. Any records already linked in earlier loop iterations may still point to `result`. That needs a look, but they are no longer reachable through the event.